The per-company export field renaming page (System Settings/ExportData_FieldName.aspx) has no test tying it to the actual export. We need coverage showing that an administrator can give export fields custom names for a company, and that a duplicate name across two fields is refused. The organization export should then show and write the new names. Otherwise a regression could silently break customers' downstream imports that rely on those column headers.

The existing O025b tests drive Organization_ExportData.aspx through Click with the P prefix and check the CSV/XLS output. Nothing yet exercises the field-name page or checks that its saved names reach the export. The page renders one txtUserDEfinedField input per field, and the control names are generated. So rather than hard-coding them, I'll scrape them with a regex over the rendered HTML. For Option=All with Summarized data I expect eleven inputs, and I'll assert that count so a layout change fails loudly instead of shifting indexes.

The edge case worth pinning is the duplicate: entering "Code" for both names[0] and names[4] must save nothing. Checking that TA_Tbl_ExportCustomFields stays empty is a firmer check than looking for a message. Then I save distinct names, EmpCode and Present. I confirm "Saved Successfully" and read the row for CompanyId 101 and FieldName 'PresentDays'. That also shows names[4] maps to PresentDays, which the export request relies on.

On the export side, I pick company 101 so the field list re-renders, and expect ">EmpCode<" in the markup. Then I export CSV with employee_code,PresentDays for duration 9001. The header should start with "EmpCode , Present". That spacing follows the export format I expect, and it is worth confirming against the header builder. The table is shared with other tests, so I delete its rows at the end. A try/finally would be more robust if an assertion fails midway. No production code should need to change if the feature already works.